The string table lookup and the settings and translation accessors are called by different names in different parts of the code. In this form it is `StringTable2.Get` and `Settings.Read`/`WriteString`/`WriteInt`. Elsewhere there are unclear short names like `ux` and `cwq`, sometimes reached through other class names. Anyone reading one form cannot assume the same call in another form means the same thing.

I want each of these operations to have one clear name used everywhere. All string IDs, setting keys, defaults and the behaviour of every form must stay exactly as they are.

In this form, every user-visible and internal string except the `Messages` text is fetched with `StringTable2.Get(id)`. That covers the culture name, control `Name` and `Text` values, the combo box items, the regex pattern used to strip characters from the nickname, the mutex prefix and the LAN title prefix. Persisted values go through `AppState.Settings.Read(section, key, default)`, which is called with a `string.Empty` default for the nickname and a `0` default for the option index. They are written back with `WriteString` and `WriteInt`. Translations use `AppState.Translations.Read(section, key, fallback)`, with the control's current text as the fallback.

Other forms do the same things under different names. `MainForm` calls `v.ux` and `r.qj.cwq`, and the chat handler calls `StringTable2.ux`. So one operation has several spellings, and some of them say nothing about what they do. The problem is naming, not behaviour.

I will settle on verb names that say what each call does. `GetString` is for the table lookup. `GetValue` is for reading a setting or a translation with a default. `SetString` and `SetInt` are for writes. Because the write verbs pair a verb with a type, the reads should plainly be "get" and the writes "set", rather than keeping `Read` next to `Write*`. I could add the new names as aliases and leave the old ones in place. That is the least disruptive option, but it keeps two spellings alive, which is exactly the confusion I'm removing. So the old names go, and every caller moves to the new ones in the same change.

The main edge case is overload resolution. `Read` is called with a string default and an int default, and `cwq` in `MainForm` is also called with a bool default (`false` for the maximized flag). The renamed `GetValue` must keep all of those overloads, so each call still binds to the same typed variant and returns the same type. `optionComboBox.SelectedIndex` depends on an int coming back, and the out-of-range fallback relies on the setter throwing inside the existing `catch`. `Translations` is probably the same settings type as `Settings`, so renaming the method once should cover both, but that still needs a look. Every numeric ID passed to the string table must stay as it is. Those IDs are the actual keys, and I am not touching them or reading anything into their contents.

Beyond this form, every other caller of the old names has to be updated in the same pass, or the build breaks. That includes the `MainForm` partials, which also move from `r.pi`/`r.pe` to `AppState`, the chat handler, and probably more files. The definitions in `StringTable2` and the settings class also need renaming. `Save()` and `AppState.Notify` keep their names. Nothing here should change a mutex name, a saved key or a control name, because each of those is still built from the same ID through the renamed call.

For tests, compiling cleanly is the first guard, because a missed caller fails there. Beyond that, a test should pin down that `GetValue` returns the supplied default for a missing key for string, int and bool types alike. It should also check that `SetString` and `SetInt` followed by `Save` and a reload return the same nickname and option index. A simple check that the form still builds its controls with the same `Name` values would catch an ID slipping during the rename.